The Gaia tests do not clean up after themselves, and that makes them fragile. When a test finishes, it clears the server URL environment variable, even if it was set before the tests started, so later tests in the same process lose it. Each relaunch builds the game on top of whatever the previous launch left behind. The Facebook-link step can spin until it gives up without saying why. There is also leftover debugging that writes to a fixed file under /tmp. Each launch should start clean, the environment should be left as it was found, and a failed sync should report what happened.

Right now `Dispose` stops Host and sets `GaiaServer.Server.URL_VAR` to null. If that variable already held a value before the tests ran, every test after the first Gaia test loses it. The fix is to read the variable once, when the class is loaded, into a static field and put that value back in `Dispose`. It has to be static and read before any test changes it. If it were an instance field set in the constructor, it would pick up whatever an earlier test left behind.

`launch` calls `Engine.reset()` and `Host.setup()` but never shuts down the game that is already running. Objects from the previous launch, such as managers, singletons and popups, can survive into the next one, so the same scene can end up loaded twice. I want a small helper that acts like the player closing the game. It calls `Application.Quit()` so the quit handlers run, then destroys every GameObject found through `Resources.FindObjectsOfTypeAll` with `DestroyImmediate`, so that OnDisable and OnDestroy run. It runs at the start of `launch`, before the reset. Destroying the objects in the same call, rather than waiting for a frame, makes sure the teardown is finished before the new setup starts. One risk: if `Resources.FindObjectsOfTypeAll` also returns objects that are still loaded as assets, destroying them could cause trouble. That needs a look. The same goes for any objects that were already destroyed as children of a parent, in case the loop reaches them again.

The line that redirects `Console.Out` to a file under /tmp comes out. For the Facebook-link wait, I will replace the 200-step loop, the `DBG` line and `until` with a deadline of 8 seconds of wall-clock time. During that window I capture the console into a `StringWriter` and restore the old writer afterwards. The assertion on `synced` then carries the linked flag, the session key and everything the game printed. If the sync fails, the output explains why, and a passing run stays quiet. A wall-clock limit still works if the cost of each step changes. The console has to be restored before the assertion runs, or a failure would leave later tests writing into the buffer.

To check this, run the Gaia tests together with other suites in one process. They should pass in any order, the server URL should be the same after each test as before it, and relaunching on a save folder should not bring back objects from the earlier run. Other files still print `DEBUG` lines to the console. These will appear in the captured output when a sync fails, and they should come out once the problem is understood.